Chip and RFID cards written by the system are never recognized as PelraLin cards, because the marker check can never match what a card holds. Recognition must work again. The card type should also accept the SLE4442 name that the advanced manager uses.

Today IsPelraLinCard reads the first 7 content bytes as ASCII and compares them with "PelraLin". That literal is 8 characters long, so the comparison can never succeed, and every card is rejected. The writer side stores the marker field's own name, "PelraLin", in a 7-byte field, so a card actually holds "PelraLi". The old comment there wrongly claims the name is 7 characters and fills the field exactly. I keep the marker's source value and compare against its first 7 characters, so the check states plainly what a card holds. I also correct both comments. Arrays shorter than 7 bytes stay rejected. A test should write a card through the descriptor and confirm it is recognized.

The advanced manager calls chip cards SLE4442, so I add SLE4442 as an alias for Chip, with the same value 0. EldeRa maps its own enum by member name, and Chip and RFID keep their names, so that mapping should still resolve. With two names on value 0, ToString may return either name, which is worth checking wherever the type name is used.